Lap and corner recognition give wrong answers in several cases. With the FinalHLSmall function, a narrow bump on a flat plate or a step bigger than intended can be reported as a lap. Scanning down-to-up with two steps takes the wrong one. ResampleEx reads the wrong neighbouring frame point. ConverToRealPoint leaves positive-direction scans in tenths of a millimetre. The corner search accepts zigzag peaks whose side lines meet far away. These results drive seam tracking, so they need fixing. Each behaviour should also be pinned by unit tests so it stays fixed.

The existing test helper FindLap builds 160 resampled points, 0.5 mm apart, from only two heights: one left of point 80 and one right of it. That is enough for a single clean step, but it cannot describe a narrow strip on a plate or two steps in a row. I will keep the two-height helper as a thin wrapper. It will call a new overload that takes the height as a function of the point index. Existing calls stay unchanged and the new shapes become one-liners.

In the FinalHLSmall path, IsBumpCausedWrongLine has two problems. Its bump test is written as (before < after + 50) || (after < before + 50), which holds for practically any pair of heights, so it never tells a bump from a real step. It also ignores whether the heights before and after the line were actually read. The check should require bGot and both inequalities. Its scan rate is also hard-coded to 2, when it should follow the configured w_Scan_Step, so the call site has to pass pAlgCmdDet.t_scan_para.w_Scan_Step through. The tests should cover three shapes, all scanned up-to-down with the low plain point. A 105 to 101 step is accepted, and the test pins z at 610. A 2 mm high, 2 mm wide strip on a 101 plate must be rejected. A 110 to 101 step must also be rejected.

When scanning down-to-up, the results from the new high/low search are picked with FindMaxMinIntIndex(true, ...). The test expects the smaller of two candidate steps to win, so the flag there has to be false. The test profile steps from 101 to 102 at point 40 and from 102 to 106 at point 100, and it should give y = 200. In the CMN function, the scan result never sets wLowPlainHeightIn100UM from the knee point. I will set it, and add a z assertion of 650 to the existing CMN test so the reported height is pinned. That assertion is probably what exposes the missing field.

ResampleEx finds the frame segment k..k+1 that contains each resample position. It then takes the minimum of points k and k-1, which is the wrong neighbour, and at k = 0 the index would fall off the front. It should use k+1. The test uses a frame with 0.3 mm pitch, 105 mm high below x = 10.65 and 95 mm after. Resampled point 100 falls on the high side, and point 101 falls between frame points 10.5 and 10.8. The test asserts 1250 and 1150 for those two points, so only the correct bracketing passes.

ConverToRealPoint divides x by ten and negates it only for the negative direction. A positive-direction scan keeps the raw tenths. I will add the missing else branch, and the test checks that a 400 position gives 40 mm whether the scan runs along X or Y.

In the corner search, hasGroove can be true while kneeIndex is still negative, and the code then reports kneePoint2 anyway. That can happen when the lines fitted before and after a peak meet far from it. I will require kneeIndex >= 0 before adding the knee and filling recPt. A zigzag of 10 mm teeth built from an absolute-value modulo expression is a compact case: every peak is sharp but the fits run into the neighbouring teeth, and FindCorner must return false. Other callers of these routines probably still need a look to see whether they relied on the old results.